Going back to a marked screen or to a given screen model always searches the whole back stack, including the screen that is showing now. If the current screen matches, nothing useful happens. If no screen carries the marker, the call quietly does nothing. Callers need to leave the current screen out of the search, and for markers they need the option to fall back to the root screen. Existing calls must behave as they do today.

This class is the platform's navigation handler. Its BackToPreviousMarker and BackToPreviousScreenModel only forward to ScreenStack.BackToMarker and BackToScreenModel and then dispose pending screens. The stack methods are changing. They gain a skipCurrent option that leaves the top entry out of the search, and BackToMarker also gains a backRootIfNotFound option that goes to index 0 when no match is found. The view-model side reaches these through NavigationHandler, because the IPlatform methods are not being extended. So this handler has to take the same optional parameters, defaulting to false, and pass them straight through. I put them after the existing parameters so that current positional callers keep compiling and behave exactly as before. I leave the hardcoded true for notifyActivation as it is, since that is not part of this need.

A test should cover these cases. With skipCurrent set and a match only on the top screen, the stack stays as it is, unless backRootIfNotFound is also set, in which case it goes to the root. With a one-entry stack and skipCurrent set, the marker search starts at -1. It is worth checking that the lastInstack path combined with skipCurrent never finds the top entry.